Looking up an item's shared data and counting wishbone pings only work from inside the test project today. A separate console script that prints the mod's tables keeps spelling out the full prefab-to-ItemDrop-to-shared chain by hand, repeated in many places. I want one lookup that the tests and that script both use, so they read the same data the same way and a fix to the lookup reaches every caller.

Right now TestWorld carries two helpers. Shared(prefabName) gets the prefab from Scene, takes its ItemDrop and returns m_itemData.m_shared. Pings() counts GameObjects named "_bmm_vfx_WishbonePing(Clone)" through Resources.FindObjectsOfTypeAll. The console script cannot see TestWorld, so it writes scene.GetPrefab(x).GetComponent<ItemDrop>().m_itemData.m_shared again and again. GameWorld already serves both sides: TestWorld.Scene simply forwards to GameWorld.Scene, and the script uses GameWorld.ObjectDB and GameWorld.Place. So both helpers belong in GameWorld. I keep them byte-for-byte in behaviour and only move them. I considered leaving forwarding stubs on TestWorld, but a second name for the same thing invites drift, so I delete them. Once Pings is gone, the System.Linq import in TestWorld has no use left.

Every caller has to change. That covers CraftingTests (the Hammer table, plus the tool tables and the pickaxe terrain prefab), the equipment and config tests, the finder ping test, and TestWorld.Wearing itself. In the script, every hand-written chain turns into GameWorld.Shared. The lookup still throws when a prefab is missing or has no ItemDrop, and that is fine because the tests rely on the prefabs existing. The existing assertions are enough to pin the behaviour. Table names, status-effect tooltips and the near-versus-far ping counts should all come out unchanged after the move.